The products integration tests never check that registering a product actually lands it in the gestores database. Lookup, scope and availability are covered, but nothing shows that a registered product travels through the catalog bridge into gestores with the same id the service reports, or that its barcode stops being available afterwards. A regression in that path would go unnoticed. I want an end-to-end test of registration that reads gestores directly to confirm both.

The fixture-backed tests already call `_service` against real databases. That covers lookup and `IsBranchInUserScopeAsync`, and `IsBarcodeAvailableAsync` is part of the API. The registration path through `RegisterAsync` is the one that writes across systems, and no test confirms where the row ends up. I'll seed the candidate from a real lookup of a known barcode ("7894900011517", "SP", branch 1) instead of building a product by hand. That way the payload has every field a real registration would carry. I swap in `_newBarcode` with a `with` expression so the test doesn't collide with an existing product. I also set `AuditUser` and `AuditGestoresUserId`, because the audit fields are probably required on the gestores side.

For verification I'd rather query gestores directly than trust the service's own read-back, since the point is to prove the bridge wrote the row. I'll build a connection string from `ProductsFixture.Env` with the GESTORES_* variables and local defaults, select `id_produto` from `est_produto` by `cod_barra`, and assert it equals `result.ProductId`. The success assertion includes the joined `result.Messages` so failures explain themselves. Finally, `IsBarcodeAvailableAsync` must return false for the new barcode on branch 1, which ties the service's availability view to the same data. One thing to check is whether `_newBarcode` stays unique across runs. If it doesn't, reruns will fail on the existing row.